Several plug-in test classes each open a plug-in's settings page in the same hand-written way. They cast the config control, add it to a form, show it, load the device section and pump events. This copy is noisy and easy to get subtly wrong. The tests should say only which plug-in, which config and whether enterprise mode applies, and then check fields on the page.

Today the XML test loads XMLComponent.dll through PluginRun.Load, casts GetConfigControl() to IConfigControl, and adds it to a new Form. It then shows the form, asserts LoadConfiguration(config, true), calls Application.DoEvents, and searches the control for TagTextBox1. The Heidenhain and Fanuc settings tests repeat the same sequence. Each also keeps casting back to Control before every Controls.Find. The repetition belongs in PluginRun, which already owns Load. A helper there takes the plug-in name, config and form, plus an enterprise flag that defaults to false, and returns the page as a Control. The tests can then call Find on it directly. Only the XML test passes true, so the default fits the others.

The form still comes from the caller's using block, so it is disposed as before. The assert on LoadConfiguration moves into the helper, so a failed load still fails the test. Once the helper holds these, the test files no longer need their Standard_GUI, Framework, Threading or Concurrent usings, and those can go. Each test should still pin down the loaded value, here the upper-case XPath text.